Today the clinic's local-network access is served over plain HTTP: the addresses the panel hands out start with "http://", and the status has no certificate fingerprint to show. Patient records travel between machines in the clinic without encryption. Serve the local network over HTTPS instead, using the clinic's own certificate. Show its SHA-256 fingerprint in the panel so staff can check it against what the browser reports. The certificate should stay the same across restarts, so each device sees the browser's warning once and not every time the program opens.

Right now, `StartAsync` in `ClinicLan` builds `LanServerOptions` with only the web root, the loopback flag and the port. `Addresses` formats every address as `http://{a}:{port}/`, and `LanStatus` is built with `null!` in the fingerprint position. Nothing supplies a certificate to the server, so it can only listen over plain HTTP. The panel has a slot for a fingerprint but nothing to put in it.

The clinic machines have no real certificate authority and no domain name, so the certificate has to be self-signed and made locally. I'll make it with `CertificateRequest`: a 2048-bit RSA key, SHA-256 with PKCS#1 padding, subject "RaldaRix " plus the machine name. Subject alternative names cover the machine name, localhost and the loopback address. An enhanced key usage marks it for server authentication. I start validity one day in the past to absorb clock skew and run it 824 days forward, which keeps it within the 825-day limit iPhone and iPad accept. The `ClinicLan` summary text should say so.

One option the code invites is to make a fresh certificate on every start and hold it only in memory. That fails the main goal: the fingerprint would change each time, and every device would hit the browser warning again. So the certificate is made once and kept in the data folder. It is stored encrypted with the same `ILanProtector` that already guards the device secrets, which means I keep the protector in a field instead of only handing it to `LanAccess`. On start I read the file, unprotect it and load it with `X509CertificateLoader.LoadPkcs12`. If `NotAfter` is still past the clock's current time, I reuse it. If the file is missing, unprotect returns null, or the certificate has expired, I make a new one. If `Protect` returns null, I don't write the file; the certificate then lasts until the program closes, which is the best I can do. I also cache the loaded certificate in a field (`_certificate ??=`), so stopping and restarting within one session doesn't touch the disk again. I call `Directory.CreateDirectory` before writing, because the folder may not exist yet.

The fingerprint is the SHA-256 hash of the certificate, written as uppercase hex pairs joined by colons. That is how browsers usually display it, so staff can compare the two by eye. It goes into the fourth position of `LanStatus`, and the addresses switch to `https://`.

Other code has to follow. `LanServerOptions` needs a `Certificate` property, and `LanServer.Build` has to configure Kestrel to serve HTTPS with it on the chosen port. Those need a look, since the binding and the `BoundPort` lookup must still work with port 0. The QR code and any "vincular" links built from the addresses probably pick up the scheme on their own, but that's worth checking.

The existing test should change to expect `https://127.0.0.1:`. Its HTTP client needs a validation callback that accepts the self-signed certificate and records its SHA-256 fingerprint. The test should assert that this fingerprint equals `Status.CertificateFingerprint`. For the "reopened" half to show the certificate survives a restart, both `ClinicLan` instances must share one protector. So the test fixture should hold a single `TestLanProtector` instead of making a new one per instance. It should then assert that the reopened instance reports the same fingerprint that was served the first time.